In the proxy settings tests, the text that describes a proxy configuration is built in two places: once from the saved project settings and once from the connection settings dialog. If one format string changes and the other does not, the comparisons break for no real reason. Both descriptions should come from one shared formatter.

Right now `Describe(ProjectSettings)` formats `UseProxy`, `ProxyAddress`, `ProxyPort`, `ProxyUsername` and `ProxyPassword` as "{0} {1}:{2} {3}/{4}". `Fill` repeats the same format string against the dialog's `ProxyEnabled`, `ProxyAddress`, `ProxyPort`, `ProxyUsername` and `ProxyPassword` before it overwrites the dialog with test values. The tests probably compare these two strings to check that the dialog shows what the settings hold, so the two formats have to stay identical. Duplicating the literal makes that fragile.

I'll add an overload of `Describe` that takes the five raw values: enabled flag, address, port, username and password. The settings overload and `Fill` will both call it. I'm not making `Fill` build a `ProjectSettings` object, because the dialog exposes its own properties and the tests shouldn't depend on how that type is constructed. The output stays the same, so existing expectations still hold. The only thing to check is that each of the dialog's five properties, including `ProxyPort` as an int, matches the type of its new parameter.